When an incremental dynamic analysis runs on a house that uses the wall-stack model, the analysis window cannot show or export its results. Writing the report gives "No model detected!" and stops without the completion message. The global, wall, hold-down and isolator views also stay empty for that model. Results from this model should appear in the text report and in the plot selectors exactly as they do for the standard house model. That means the same columns, the same story, wall, hold-down and FPS tables, and counts taken from the model that actually ran.

The report writer in FrmIDA switches on SelectedModel. Case 0 writes the house tables and reads everything from mymodel0: haveFPS decides whether a base group of six columns comes first, StoryNumber drives the per-story column headers, Wallno and Holdno per story drive the local drift and force rows, and FPSnumber drives the FPS element table. Cases 1 and 2 cover the full 3-DOF model and the shear building. Anything else hits Case Else, shows "No model detected!" and leaves the method, so the completion message never appears. A house run through Model21 sets SelectedModel to 3 and falls straight into that branch.

Nothing about the output layout is different for model 3. GMaxX, LMaxX, LMaxXH and the FPS arrays are filled with the same shape. The only thing tied to model 0 is the object the counts come from. So model 3 should share the Case 0 branch in both Select blocks, global and local, and the counts should come from whichever house model ran. The selection handlers for the global, wall, hold-down and FPS radio buttons, the combo-box filling, and the plotting code that maps dofid and stid to rows all have the same mymodel0 dependency and need the same treatment. Otherwise the report would work while the plots stay empty.

I could copy the Case 0 block into a Case 3 that reads mymodel3. That would double a long stretch of header and table code that must stay identical. A shared interface on Model20 and Model21 would be cleaner, but it means touching both model classes. Instead I'll add a small read-only property on the form. It returns mymodel3 when SelectedModel is 3 and mymodel0 otherwise, typed as Object. Calls such as StoryNumber, Wallno(county), Holdno, FPSnumber, haveFPS, IndexCompact and IndexCompactV then bind late against whichever model is there. This probably relies on Option Strict being off in this project, which I should confirm. Every member used has to exist with the same name and signature on Model21. Wallno is sometimes called with ComboBoxStory.Text, a string, and late binding has to convert that the same way the typed call did.

One thing to watch is the hold-down plot. Its index currently always comes from mymodel0.IndexCompactV, whatever SelectedModel is. For a model-3 run mymodel0 is probably never built, so that call would fail. Routing it through the new property fixes that. The wall-plot comment about which index stays 0 should say plainly that this is the shear building's case. The Case Else comments and the PlotID comment in the hold-down handler should list model 3 alongside 0.

Edge cases to keep in mind. counti still has to reset before each local table, and the rows still have to follow the sum of Wallno or Holdno across stories for the model that ran. The FPS table still depends on haveFPS, now asked of the running model. Apart from the new Case 3 entries, the branches for models 1 and 2 keep their current code.

A test should run or fake a model-3 analysis with known story, wall, hold-down and FPS counts, then write the report. It should check that no "No model detected!" box appears. It should check that the headers list the base group only when FPS is present, with one X to R group per story. It should check that the local tables have one St-W and St-H row per element, labelled by story. A check that a model-0 report stays unchanged guards the default path of the property.